Grass on the generated terrain is written only at the splat-map resolution of 64 by 64 cells, while the terrain's default detail grid is 1024 cells wide. Grass should instead cover the whole default detail grid, with each splat cell's density applied across the 16 by 16 block of detail cells beneath it, so that grass lies where the green texture is across the entire terrain. The world tests still read a 64 by 64 detail layer and will need to check the full grid, block by block, once generation works that way.

Both terrain tests read the grass layer with GetDetailLayer(0, 0, 64, 64, 0) and compare grass[r, c] with the splat cell at the same index. That only holds while the detail grid and the alphamap share one 64-cell resolution. Generation is moving to the default detail grid, 1024 cells wide, so one splat cell now spans 16 detail cells on each axis. Read at the old 64 by 64 size, the tests would see only a small corner of the terrain and compare the wrong places.

I could make generation force the detail resolution down to 64 and leave the tests alone. But that leaves each grass cell stretched over a large patch of ground, and the point is to fill the default grid. So the tests follow the data instead. They read the full 1024 by 1024 layer and index it with the splat coordinates scaled by 16. The expected values stay as they are: detailGrassDensity where a cell is not a cliff and k is above 0.5, otherwise 0, and the tuple cases with density 8 on grass and 0 on the cliff and the beach. I say in a comment that the grid is the 1024-cell default at 16 per splat cell, so the factor of 16 is not a magic number.

The main edge case is where a splat cell's block starts and ends. If generation spread each cell over the wrong span, or was off by one at the block edges, sampling only the block origin might still pass. So the first test, which walks every splat cell, samples the last detail cell of each block at r * 16 + 15 and c * 16 + 15. The second test samples the first cell at r * 16 and c * 16. Between them both ends of the 16-cell block are checked against the same splat cell. The splat and height assertions need no change. Whatever in generation fills the detail layer still needs a look, to be sure it writes the whole block.